The DICOM transfer syntax lookup table no longer matches the types it uses. Its entry type, byte-order field and several compression values still carry their old names, while the entry type's own definition now calls them something else. So the table probably does not build, and the two Find lookups that DICOM reading relies on are unusable. The table should use the current names and keep the same 40 rows, the same row order with UNKNOWN last, and the same byte order, explicit-VR flag and compression for each syntax.

The table is a static array of 40 entries, one per ImGearDICOMTransferSyntaxes value. Each row gives the syntax, a byte-order value, an explicit-VR flag and an ImGearCompressions value. Find(syntax) scans the rows, compares each row's syntax field to the argument, and falls back to the final row. Find(uid) first resolves the UID through TransferSyntaxTable.Find and then looks up the resulting syntax. The doc comments stress two points. UNKNOWN has to stay last because both overloads fall back to it. An unmatched UID yields the row for TransferSyntaxTable's last syntax, not UNKNOWN.

The problem is that this file still uses the old vocabulary. The rows are built as EZB, the byte order is cast to UL, and Find compares entry.A. Meanwhile the struct is now TransferSyntaxInfo, with fields Syntax and Identifier and a constructor taking IGByteOrder. The compression members the table names, PACKBITS, JPEGLOSSY and JPEG2000, probably need to become PACKED_BITS, JPEG and JPEG2K to match the enum as other code now uses it. I still need to check that against the enum's definition. IGByteOrder probably lives in ImageGear.Core, so the file needs that namespace imported.

I considered keeping the old names alive with a using alias for UL, or a thin EZB wrapper. That would let the table stay untouched. But it would keep two names for one concept, and the rest of the namespace is moving to descriptive names: RasterFormatBase, EndianStream, ImageFormatBase. So I am renaming in place. I am keeping the numeric casts, (IGByteOrder)0uL and (IGByteOrder)1uL, instead of switching to named members. That way the stored values stay bit-for-bit identical, and I don't have to guess which member name maps to which value. The only row with 1 is EXPLICIT_VR_BE, and that has to stay so. An explicit cast of a ulong constant to an enum is allowed as long as the constant fits the underlying type, which 0 and 1 do.

Edge cases are mostly about keeping things as they are. The array length stays 40 and every row keeps its position, so UNKNOWN remains the final row and the fallback in both overloads still lands on it. DEFAULT, IMPLICIT_VR_LE and UNKNOWN keep explicit-VR false; everything else stays true. The JPEG-LS, JPIP, MPEG, MIME and XML rows keep NONE as their compression. I won't reclassify them here, even though NONE looks odd for JPEG-LS, because that would change behaviour rather than names. The UID overload's fallback quirk also stays exactly as documented.

The other files changing alongside are the TransferSyntaxInfo struct, which switches Identifier to IGByteOrder, the DICOM parser and waveform classes, which move to the new base-class and stream method names, and an XDS client file whose Core.Extensions import moves to the top of the file. Any remaining caller that reads .A, or expects a UL out of Identifier, still needs a look. A search across the project for EZB and for the old compression names should catch the stragglers.

A test should go through every syntax and check that Find(syntax) returns a row whose Syntax equals the input. It should also check that the byte order is 1 only for EXPLICIT_VR_BE, and that the explicit-VR flag and compression match the values listed above, for example RLE giving PACKED_BITS and JPEG_2K giving JPEG2K. It should also pin down that Entries has 40 rows with UNKNOWN last, and that an out-of-table syntax value returns the UNKNOWN row.